The casts that turn a numeric code into an XmlManagedMsg.PrimitiveType, inside the Fdef field definitions, are written as ((XmlManagedMsg.PrimitiveType)(8)). That form is noisy and hard to scan. The wrapping parentheses around the literal make a plain type code look like a nested expression. I'd like these casts written in one cleaner, consistent style across the data contract classes in IdaDataContract, with the cast followed directly by the literal. Field names, type codes, ids, flags and behaviour must all stay exactly as they are.

In this class there are three fields: respType, fileName and outputStr. Each one builds an XmlManagedMsg.Fdef in two places. One is the switch-based lookup by fieldId. The other is getAllFields, which builds the full list. Every construction casts an integer literal to XmlManagedMsg.PrimitiveType, and every cast puts the literal in its own parentheses: 17 for respType, 8 for the two string fields. This does nothing wrong. The extra parentheses are just visual clutter and add nothing.

I plan to drop the inner parentheses and leave a space after the cast, as in (XmlManagedMsg.PrimitiveType) 8. The outer parentheses around the whole cast expression stay, so each argument list still looks the same. Casting a non-negative integer literal this way parses the same in C#. Only negative literals would need the parentheses, and none appear here. So the generated values are identical. Removing the outer parentheses too would tidy further, but that widens the change. I'll keep it to the inner ones.

The thing to watch is consistency. The comment on respType says it is the only field whose last flag is true and that it must stay in step with getAllFields. So I have to check each value pair after the edit: respType keeps 17 and true, and the string fields keep 8 and false, in both the switch and the list. The sibling contract classes get the same treatment, including their type codes 1, 2, 4 and 5. Other files in the namespace probably have the same pattern and still need a look. For a test, the useful check is that getField and getAllFields return the same names, type codes, ids and flags as before, and that each field's definition matches between the two methods.